Several database and export routines leak disposable objects when something goes wrong or takes an unusual path. The checks for planogram and CADENCIER items lose their SQLite reader on an exception and never dispose their command. Some list-existence checks only dispose the command on one branch. The Excel export never releases its package. Over a long session on the device, these leftover commands, readers and packages can hold database handles and memory. Every path through these methods, including failures, should release what it created, and their return values and error behaviour should stay the same.

In `SprawdzCzyJestPlanogram`-style checks, where the queries select `wplanogramie=1` and `czakupuCAD>0`, each method builds a `SqliteCommand` on `Program.SqlConnTowary`. It declares the `SqliteDataReader` inside the `try`, runs the query, and swallows any exception with an empty `catch`. Because the reader lives inside the `try`, the `catch` cannot reach it. The command itself is never disposed on any path. The later existence checks, such as `JestListaCadencier` and `JestListaNowosci`, call `c.Dispose()` inside the same inner block that disposes the reader. Any path that skips that block therefore leaves the command alive. The Excel export creates its `ExcelPackage` inside the `try` and never disposes it. Its `catch` only posts a toast through `activity.RunOnUiThread`.

My fix is to widen scope rather than restructure. I hoist the reader declaration above the `try` and initialise it to null. The `catch` can then dispose it when it is non-null. `c.Dispose()` goes after the try/catch so it runs whether or not the query threw. In the list checks I move `c.Dispose()` out of the inner block to just before `return czyjest`. I hoist the `ExcelPackage` above the `try` and dispose it after the `catch`. That covers both the normal export and the error path, which shows the toast. The matching connection-style object `cnt` elsewhere in the project gets the same treatment after its empty catch.

Wrapping each method in `using` blocks would be the obvious idiom. I'm avoiding it here because these methods rely on swallowing exceptions and returning a flag. Nesting `using` inside the existing `try` would change which scope the objects belong to and would touch far more lines. Placing the dispose after the `catch` keeps the control flow and the returned `czyjest` values as they are.

There are edge cases to watch. If `ExecuteReader` itself throws, `reader` is still null, so the null guard matters. On the success path the reader is presumably disposed inside the `try`, but I still need to check that. I should also confirm the catch cannot dispose it a second time. The hidden lines for the existing success path would set it only when it completes. Disposing is idempotent for these types anyway, but I'll check. The reader is always disposed before the command, which keeps the order sane. In the export, disposing `pck` after a partially written workbook should be harmless. I also need to confirm nothing downstream keeps a reference to `pck` after the method returns.

A test should call each check many times in a row, both with matching rows and with none. It should then confirm the shared connection still works and no handles accumulate. It should force the query to fail, for example against a missing table, and assert that the method still returns false and the command is disposed. For the export, it should run a successful export and a failing one, for instance an unwritable path, and check that the package is disposed in both cases.